The code carries redundant explicit casts, such as wrapping a float vector length from System.Math.Abs in a float cast, along with similar no-op casts elsewhere. This is noise that hides what the code actually does. It should read cleanly while behaving exactly as it does today.

In the camera tracking code, Dist is computed as the absolute value of the length of the vector from the screen centre to a.DrawPos. That length is a float, so System.Math.Abs already picks the float overload and returns a float. The (float) cast in front of it does nothing, and it suggests a type conversion that isn't happening. I'll drop the cast and leave the expression otherwise as is. I considered also removing the Abs call, since a length can't be negative, but that is a separate decision. This cleanup is strictly about casts, so keeping Abs means behaviour doesn't change.

The same pattern turns up in several other places and should be handled together. One is the zoom distance in another file. Others are Math.Abs(RotI) in the heat level, the (float)ChimpApp.W / 2.0f arguments to CreateList, and the (int) casts on EditX around Substring calls. Removing those EditX casts only compiles if EditX is already an int, which it probably is, but I need to confirm that. Removing the cast on ChimpApp.W still gives a float result, because the divisor is 2.0f. Any test only needs to confirm that Dist and the other values come out the same as before.